The UDP relay socket's receive path rejects any datagram that is exactly 10 bytes long, and logs it as "not enough received packet size". Only the first 10 bytes are read as the header, so a header-only packet is valid and should be accepted rather than dropped with an error.

Right now the receive routine calls mSocket.ReceiveFrom into mRecvPacketBuffer and rejects the result when packetSize is 10 or less. The comment next to that check says the first 10 bytes are always read as the header, so a datagram must be longer than 10 bytes to be accepted. The check is stricter than that reasoning: a datagram of exactly 10 bytes, a header with no payload, is logged through ClientErrorLogger and makes the routine return 1. This is an off-by-one. The condition should be packetSize < 10, and the comment should say "at least 10 bytes" so it matches the code.

Before relying on this, I still need to check that the code after the check copes with a zero-length payload. If any later step assumes there is at least one byte past the header, it would need adjusting too. A test should show that a 10-byte datagram passes this check and a 9-byte datagram is still rejected with the log message and a return of 1.